The two automatic-mode mapping getters, GetAutomaticModeMappingCars and GetAutomaticModeMappingAccessories, build their result in a local called `outp`. The name says nothing about what the dictionary holds, which makes both methods harder to read and review. Related code in the project has the same problem, for example `grp` and `AbortTask` in the configuration-variable writer. I want these locals renamed so the name says what they hold: the id-to-address/inversion mappings. Behaviour must not change. Keys, values, ordering and the exception on a duplicate key all stay exactly as they are. This is a readability cleanup only.

Both getters create a Dictionary<byte, KeyValuePair<ushort, bool>?> named `outp` and fill it the same way. GetAutomaticModeMappingCars loops over AutomaticModeScenarioModel.GetLocomotiveIds(). GetAutomaticModeMappingAccessories loops over GetAccessoryIds(). For each id, the loop adds either an address/inverted pair or null, under the key `(byte)id`. The car version returns the dictionary as it is, in the order of GetLocomotiveIds. The accessory version returns a copy sorted by key through OrderBy and ToDictionary. The name `outp` is the only thing wrong here. It is an abbreviation of "output" and says nothing about the contents.

I'll call it `mappings`. That matches the method names and the vocabulary around them, such as AutomaticModeScenarioModel.Mapping and the Set…MappingCar/Accessory methods. I considered giving the two methods different names, like `carMappings` and `accessoryMappings`. Each variable lives inside a single short method, so the method name already gives that context, and one shared name keeps the two methods visibly parallel. I'm also deliberately not touching the logic. The comments already point out that truncating an id to a byte can collide two ids and make Add throw, and that the two methods order their results differently. Changing either of those belongs in a separate, intentional change. A pure rename should not quietly alter what callers get.

This is a local rename, so no callers or signatures are affected. Every use inside each method has to change together: the declaration, both Add calls, and the return. The accessory method's return also has to use the new name inside the OrderBy expression. The same cleanup is being applied elsewhere in the project: `grp` becomes `changedVariables`, `AbortTask` becomes `WriteChangedConfigurationVariables`, and the `…One` locals become `…FirstByte`. Any remaining callers of the renamed private method probably need a look so the project still builds.

No new test is strictly needed. If the getters already have tests, they should pass unchanged. Those tests should pin down that car mappings keep the order of GetLocomotiveIds, that accessory mappings come back sorted by key, that unmapped ids map to null, and that the address and inverted flag pass through intact.